The test fixtures each keep their own copy of a small "run this SQL with @-parameters" helper, and the copies have drifted: some send a null as NULL, others do not. I want one shared helper that every fixture uses, with consistent null handling.

There are three near-identical helpers today: RelatorioDados.Sql, OsTeste.Sql and EmpresasTesteBase.Executar. Only the RelatorioDados one maps a null value to DBNull.Value. The other two hand null straight to AddWithValue, which probably leaves the parameter without a value and makes the command fail. Executar also opens its connection from Database.SivppConnection rather than the SIVPP2ConnectionString app setting. That should be the same database, but it still needs a look.

I'll put a single public static Sql on TesteBase, since every fixture already references it. It will take name/value pairs, map null to NULL and read the app-setting connection string. Then I'll delete the three copies and point every caller at it: RelatorioDados.Ins, the Abertura setup, OsTeste's inserts, and the EmpresasTesteBase inserts, which inherit it. A test should confirm that inserting a row with a null column now succeeds from any fixture.